The steel and concrete design checks mix units when a model isn't drawn in metres. Section geometry and frame lengths come in the model's own length unit, but the checks work in m, kN and kN/m². A model in cm or mm therefore gets wrong areas, inertias and lengths. It also gets the wrong EC3 buckling curve, because the flange thickness is compared against metre thresholds, and a wrong cold-formed gross area. Every design result should be the same whatever length unit the model uses, with all section and length values brought to metres before they are used.

In the EC3 buckling-curve helper, BuclingCurve reads tf from the wide-flange geometry and compares it directly with 0.04 and 0.1. Both limits are in metres (the 40 mm and 100 mm of Table 6.2). If the model is in mm, a 20 mm flange arrives as 20, fails the tf <= 0.04 test, and the section is moved to a more severe curve. The ColdForm constructor takes the shoelace area of the section outline's points as AburutKesit. That area is in the model's unit squared, while the rest of the cold-formed check expects m². The cause is the same in both places: raw section data is never scaled by the structure's LengthScale.

I don't want to scale the thresholds to the model unit. The rest of this code works in SI, and the section-values class already documents m and kN. So I convert at the point of reading. In BuclingCurve I compute a local tf once, as wf.tf times DesignMap.desmap.Yapi.LengthScale, defaulting to 0 when wf is null. Both case branches then compare the scaled value against the unchanged limits. The h / b > 1.2 ratio can stay unscaled because it is dimensionless. For ColdForm I multiply the absolute polygon area by LengthScale squared. I update the doc comments to state the units. Scaling the point list would also work, but the area is all I use here, so scaling the result is simpler.

This is one piece of a wider pass. Everywhere a check reads Section.Area, inertias, moduli, widths, cover or frame lengths, the value needs the matching power of LengthScale. That means s² for areas, s³ for moduli, s⁴ for inertias and torsion, s⁶ for warping, and s for lengths and piece lengths. The compression Ag, the slenderness axial ratios, the concrete column dimensions and Ic, the connection end distance and the design piece Length all need this. I still need to look over the remaining places that read raw section properties. I also need to check that LCrDesign and the wide-flange ratios used only in dimensionless slenderness (b/tf and similar) stay unscaled. They are ratios, so they should be fine.

A test should run one I section in a metre model and in a millimetre model with LengthScale 0.001. It should assert the same buckling curve, including a flange just under and just over 40 mm. It should also assert that the ColdForm AburutKesit is equal in m² across both models. A model with LengthScale 1 should give exactly the results it gives today.